The generated Razor views for release scheduling look up their labels in more than one way. Some call Localizer.GetString(...), others call a Loc(...) helper. The column headers, the row labels for epics, stories, defects and test sets, and the bar-selector and panel captions each go through whichever call happened to be written. We want every view to look up its localized strings through one common short call. That makes the templates uniform and easier to read, and any later change to how lookups work is made in one place, not in every view. The rendered text must stay exactly the same.

The template body writes each visible label with Write(Localizer.GetString("key")). This view has a table of swag figures and a table of estimate figures. In those tables the header cells ("Swag", "Count", "Unswagged", "ReleaseScheduling'PercentWithSwag", "Estimate", "Unestimated", "ReleaseScheduling'PercentWithEstimate") and the row captions ("Plural'Epic", "Plural'Story", "Plural'Defect", "Plural'TestSet") all go through the Localizer object directly. Sibling views do the same thing in different ways. One calls Loc(...) and another calls Localizer.GetString(...) on a computed key, pairing.Label. This is a consistency problem, not a broken output.

I am standardizing on a single short call, l(key). It takes the same string key and returns the text to write. I prefer it over spreading Localizer.GetString everywhere because it is shorter in the markup-heavy generated code. It also means the lookup source can change later without editing every view. I also prefer it over keeping Loc, so that one name is used throughout. The keys themselves stay the same, including the apostrophe-separated ones like "ReleaseScheduling'PercentWithSwag". Only the lookup call changes. The surrounding WriteLiteral markup and the class attributes (epic, story, defect, testset) are left as they are.

I need to make sure l is actually reachable from these generated page classes. It probably has to live on the shared base page type, or something the views inherit from. I need to check that, and check that it resolves keys the way Localizer.GetString did, so no captions change. Lookups in sibling views also appear inside attribute values built with Tuple.Create, such as a title attribute. The replacement has to return something that still works as the System.Object argument there. The same conversion continues in the other views: the bar-selector labels, the panel names, the schedule-bucket empty messages, and the new-card links. The related filter code moves from AssetTypeEnum and AttributeConstants to plain strings. Those strings must match the old constant values exactly, for example "Story,Defect,TestSet".

A test should render this view and check that every header and row label produces the same text as before for a known set of keys. Ideally it does this in at least one non-default culture, so that it proves l really goes through localization and does not just echo the key back.